The collapsible group box is hard to read and maintain because of cryptic names. The padded caption field is called "_vText", the parent reference is the vague "_control" with a "ctrl_" handler, and the paint code uses "t1", "n1", "n2", "spc", "p1" and "p2". It also computes a disabled text colour that it never uses. I want descriptive, consistent names that match the checkbox group box, which is being cleaned up the same way, and the unused colour removed. Painting, collapse behaviour and parent resizing must not change.

The control keeps a caption string with leading spaces, so that GroupBoxRenderer.DrawGroupBox leaves room for the toggle glyph drawn at _toggleRect. That string lives in _vText, whose summary says "the text drawn after the toggle", but the name suggests vertical text. At creation the box stores Parent in _control. If a parent exists, it subscribes CollapsibleGroupBox_CollapsedChanged and hooks ctrl_ControlRemoved on that parent. The collapse handler grows or shrinks _control.Height by _collapsedHeight. In OnPaint, a sample string t1 is measured to get an average character width n1. From that it derives n2, the space count: (_toggleRect.Width + n1) / n1 + 1. Then spc is built, and the toggle is drawn with pens p1 (grey border) and p2 (black sign).

Nothing is functionally broken. The problem is that a reader has to work backwards to learn what each name means, and one local, gbTextColor_enabled, is computed and never read. The sibling checkbox group box has the same paint block with the same cryptic names, and it is getting the same treatment. I want both files to use identical vocabulary so they can be read side by side. So the padded caption becomes _paddedText in both. The parent field becomes _parent, because it is specifically the captured parent and the code resizes its height. The handler becomes _parent_ControlRemoved, so its name shows which object raises the event. The paint locals become sample, charWidth, spaceCount, spaces, borderPen, signPen, format and groupBoxState.

I am keeping this a pure rename plus the dead-local removal. The paint code invites further tidying, such as wrapping the pens in using blocks, but that changes disposal when an exception is thrown. I would rather do that separately than mix it into a naming change. The space-count formula also stays exactly as it is. Here it keeps the trailing + 1, which the comment explains as a deliberate gap between the toggle and the caption. The checkbox variant has no + 1, and I should not make the two match by accident while renaming.

The subtle part is the event wiring. Unsubscribing works because a new delegate for the same method and target compares equal to the subscribed one. So the += in the creation path and the -= inside the removal handler must both use the renamed method, or the removal handler would leave a stale subscription. The same goes for the _parent.ControlRemoved lines on both sides. The null check on Parent at creation still guards the subscription, and the height adjustment still goes through the captured reference rather than the current Parent.

These fields and the handler are private, so the compiler will catch any missed reference within the class. Still, I need to check whether a designer partial class, a derived control or any reflection-based code refers to _vText, _control or ctrl_ControlRemoved by name. The checkbox group box needs the matching rename of its _vText and paint locals, and its field summary should describe the padding rather than "vertical text".

Because behaviour must be unchanged, a test should pin down observable results rather than names. With a known font, the padded caption should keep the same number of leading spaces as before, and an empty Text should still produce a null padded caption. Toggling collapse should change the parent's height by _collapsedHeight in each direction. After the box is removed from its parent, collapsing it should no longer resize that parent, which shows the handler was detached.